The test that clicks Continue after an export only checks that the report viewer's text contains certain values somewhere in it. It cannot tell whether the school name, the foreword and the enrolment come from the main report or from the right subreport, or whether rows belong to the right school and year. The test should check that each value appears in its correct section, so a misplaced subreport or a row for the wrong school is caught.

Today the test checks that sReport starts with sTitle, then uses plain Contains for "SchoolName=Test School", "Introduction=Our year" and "TotalEnrolment=3". That passes as long as each string appears anywhere in the viewer's text. The viewer's text holds the title and the main report's rows, then each subreport's rows after a heading of the form "[name]" on a new line. So I split sReport on a CRLF followed by "[". The first piece is the title plus the main report. Each later piece starts with the subreport name and "]". I use a small lookup with FirstOrDefault and StartsWith to find a subreport by name. Then I check that the main report has the tbl_GeneralInfo row keyed by NatEmis=500100200 and DataYear=2026. I check crForeword.rpt for the introduction, and crLearnerInfo.rpt for the tbl_Enrolment row with the same keys and TotalEnrolment=3.

One edge case: FirstOrDefault returns Nothing when a subreport is missing, so calling Contains on it would throw rather than fail cleanly. I accept that for now, since a thrown error still marks the test as failed. The main report's message includes sections(0) so that a failure shows what the main report actually held.